The generated IL2CPP wrapper classes, including ItemUseView in Last.UI.Touch and other wrappers under Last.Battle and Last.UI.Touch, no longer build against the current Il2CppInterop runtime. Every wrapper method passes the exception slot to IL2CPP.il2cpp_runtime_invoke in a way that no longer matches that function's signature. The compiler therefore rejects each call site. The wrappers should compile again and behave as before. A native exception during a call must still come back through the exception slot and be rethrown as a managed exception. Successful calls must still return their results unchanged.

Every wrapper method in ItemUseView follows the same pattern. It declares a local IntPtr named exc set to IntPtr.Zero. It calls IL2CPP.il2cpp_runtime_invoke with a method-info pointer, the native this pointer from Il2CppObjectBaseToPtrNotNull, an argument array, and exc passed by ref. It then hands exc to Il2CppException.RaiseExceptionIfNecessary. Getters such as ContentParent also keep the returned pointer. Void methods such as Initalize, SetSelectedItem, SetSystemText, the Use* helpers and the constructor discard it.

The build breaks because the fourth parameter of il2cpp_runtime_invoke is now probably declared as an out IntPtr instead of a ref. C# does not let a ref argument bind to an out parameter, so every call site fails with the same modifier mismatch. The same calls appear in EffectCreateTool, EffectConstents, the TargetFunction display classes and LibraryDungeonThumbnailContentController. All of them need the same one-word fix, and the other wrapper files that call this function probably do too.

I'm passing the argument with out instead of ref at each call and changing nothing else. I could add a second overload or a ref-taking shim in the runtime layer so the generated code stays as it is. That would leave two ways to call the same native entry point and hide the mismatch instead of fixing it. Since the call sites already follow one uniform pattern, matching the declared signature is the smaller and clearer change. The argument arrays are also untouched: stackalloc buffers in ItemUseView and LibraryDungeonThumbnailContentController's SetContentData, a local's address in TargetFunction, and a null or (void**)null array elsewhere. The unboxing of results in the bool and int getters is untouched as well.

Declaring exc as IntPtr.Zero becomes redundant from the compiler's point of view, because an out argument doesn't need definite assignment beforehand. I leave it in anyway. The comment in the ContentParent getter says the slot must start at zero because the native side writes it only if the call throws. Whether the marshalled out parameter keeps that zero when nothing is written still needs a look at the binding's declaration. If IntPtr is passed as a plain pinned pointer, the prior value survives. Keeping the explicit zero costs nothing and keeps the code correct either way. The comments saying RaiseExceptionIfNecessary must follow the invoke directly still hold, and the order of invoke then check stays the same everywhere.

Beyond the files listed, I need to find every remaining il2cpp_runtime_invoke call that passes ref and switch it in the same pass. A partial conversion would leave the build broken. A search for the ref-style call across the generated sources should show zero matches afterwards. Any hand-written code outside the wrappers that calls this function directly needs the same fix.

A test should pin down three things. First, the wrapper assemblies compile against the current runtime. Second, a wrapper call whose native method throws still raises a managed exception through RaiseExceptionIfNecessary rather than returning a bad pointer. Third, a successful call leaves exc at zero and returns its value as before, both for an object getter like ContentParent and for a boxed value getter like ContentIndex. The last check is what confirms that the zero start value still means "no exception".